When the player reverses direction, the speed slider is reset and should stay disabled until the brakes re-enable it. If the direction changes a second time before that happens, the slider is switched back on straight away. The player can then drive it while the train is still braking. A second reversal should leave it disabled.

In each direction-change case, the code zeroes _mySpeedSlider.value and sets ON = 3. It then checks _mySpeedSlider.enabled. If the slider is enabled it sets it to false, and if it is already disabled it sets it to true. That is a toggle, not an assignment. The first reversal disables the slider as intended. A second reversal, arriving before the braking logic re-enables it, flips it back on mid-brake. The same pattern repeats in four case blocks, so all four need the fix. The comment that describes the toggle behaviour also needs rewriting.

The smallest change that is plainly correct is to make the else branch assign false as well, so both branches end with the slider off. Collapsing the whole if/else into a single assignment would be cleaner. I'll keep the structure for now to keep the edit narrow across the four blocks. A test should reverse direction twice in quick succession, for each of the four cases, and assert that _mySpeedSlider.enabled stays false until the brake path turns it back on. It should also check that a single reversal still disables the slider.